Two stream-reading problems need fixing and pinning down with tests. Seeking an ArrayStream from the end with a negative offset should move back from the end, as with any .NET stream. WAVEFORMATEX.FromStream should read the whole header even when the underlying stream, such as a network stream, returns fewer bytes per Read than asked. Otherwise wave headers are parsed wrongly.

For ArrayStream, Seek with SeekOrigin.End probably gets the sign of the offset wrong, or measures the end from the wrong place. A negative offset should land before the end, so -2 on a ten-byte window should give position 8. The next ReadByte should then return the ninth element, 9. I want the test to check both the return value of Seek and the byte read after it. That way a correct position with a misplaced read origin still fails. The stream is built with offset 0 and count 10 over a ten-byte array. It is the simplest case, and a non-zero offset could be tested later.

For WAVEFORMATEX.FromStream, the probable cause is a single Read call that is trusted to fill the header. The fix is to loop until the header is complete, or until the stream ends. To test this, I'll subclass MemoryStream so that Read hands out at most one byte per call. This mimics a network stream. The 18-byte header encodes 8000 samples per second and 16 bits per sample. Asserting both fields checks that values read after many partial reads still come out right, not only the first field.